The metes-and-bounds preview allocates brushes, pens and fonts on every repaint and never releases them. Redrawing is frequent, so these GDI+ handles pile up until garbage collection gets to them, which can slow or destabilise a long editing session. Separately, when reading the current feature's geometry fails, the error is silently swallowed. The preview can then show a half-built outline or start and end points left over from the previous feature, with no sign that anything went wrong. Drawing objects should be released after each paint, and a failed read should show nothing rather than misleading geometry.

The paint routine creates a SolidBrush for the bounds fill and a Pen for the outline, with widths divided by scale. In polygon mode it also creates two more pens, a wide white one and a red dotted one, to mark the closing segment from _ptStart to _ptEnd. The label code creates a "Courier" Font in both the branch for fewer than 30 calls and the else branch. None of these objects is disposed, so each repaint leaves unmanaged handles for the finalizer to clean up. Separately, GetFeaturePoints wraps its work in an empty catch. Its own summary admits that an exception can leave _featurePoints partly filled, or leave the start and end points from the previous feature.

For the leak, I use C# using declarations rather than wrapping each block in nested using statements. Each object is disposed at the end of the scope it is declared in. brush and pen live for the method, ptPen and ptPenStart for the polygon branch, and each font for its branch. Setting DashStyle after construction still works, because the pen stays live until the scope ends. The one thing I need to confirm is that the project's language version allows using declarations. If it does not, I have to fall back to block-form using statements.

For the swallowed exception, clearing _featurePoints to null in the catch is the smallest change. It gives callers one clear "no geometry" state instead of a partial list. Rethrowing would just push the failure into paint or mouse handling. The stale _ptStart and _ptEnd values remain, but with the points cleared they should not be drawn. I am rewriting the doc comment to say that nothing is drawn or hit-tested. That is only true if every reader of _featurePoints checks for null. The paint code calls _featurePoints.ToArray() directly, so I still need to look at where painting and hit-testing begin and add guards wherever they are missing.

A test should force GetFeaturePoints to fail partway through and then check two things. First, _featurePoints is null. Second, a subsequent paint and a hit-test run without throwing and draw no polygon or closing segment. Disposal is hard to assert directly, but repeated paints in a loop should not make the process's GDI object count keep rising.